The pitch-ladder code in the HUD controller stores the aircraft's pitch angle in a variable called `kz`. The name says nothing about what it holds. The variable should say it is pitch, so the ladder logic reads clearly, with no change to how the HUD behaves.

The horizon update reads `vehicle.transform.localEulerAngles.x` into `kz` and branches on it. Below 90, the ladder offset is the angle times `amountPitchLadderMovesPerDegree`. Otherwise the offset is 360 minus the angle, times the negated amount, so nose-up pitch moves the ladder the other way. The comment above already explains this in pitch terms, but `kz` is an opaque name. A reader has to work out that it is the x Euler angle, which is pitch here. I'm renaming it to `pitch` and updating both conditions that use it. The local is only used in this method, so nothing else needs to change.

This is purely a naming change. The comparisons, the arithmetic and the direct reads of `localEulerAngles.x` inside each branch stay exactly as they are, so ladder movement must not change. A check should confirm that 10° still gives ten times the per-degree amount upward and 350° gives the same magnitude downward, matching the examples in the comment.